The GUI tool is supposed to run as a single instance, but on Mono a second launch starts anyway, because named mutexes there are not shared between processes. Only one copy of the tool should run at a time on every runtime. A second launch should exit quietly, as it already does on .NET.

Today the startup relies on taking ownership of the named mutex "com.mitetec.SurfaceWaterStepFourTool". If createdNew comes back false, a second launch returns without a message and without touching the mutex. On Mono those named mutexes are process-local, so every launch gets createdNew true and runs. I want a second check that Mono honours across processes. A byte-range lock on a fixed file in the temp folder does that: the first instance opens the file with FileShare.ReadWrite, so others can still open it, and calls Lock(0, 1). A later instance gets an IOException from Lock, and I set createdNew to false so the existing early return handles it. I keep the mutex rather than replace it.

The stream is held with a using declaration for the whole of Main, so the lock lasts as long as the instance. The OS drops the lock if the process crashes. I also remove the unused FileReaderAndWriter usings. To test this, start two processes under Mono and check that the second exits at once. Also check that a stale lock file alone does not block a later launch.